The report constraint type members are inconsistently named: Building, Status, room type, event type and group type are plural in most places, yet group type is already singular in some reports. The names should all take the singular form, and every caller should match, including the dashboard's building and status filter lookups. The goal is consistent naming without changing what any report or dashboard filter retrieves.

In frmDashboard, the building and status filter loaders build a parameter collection for tellera_RPT_Constraints. They set @ConstraintType to ReportConstraintType.Buildings or ReportConstraintType.Statuses, with @IncludeAll set to True. Once the enum uses singular member names, these references will no longer compile. The report classes that call GetFilterXML for @BuildingList, @StatusList, @RoomTypeList, @EventTypeList and @GroupTypeList on the reporting-database path have the same problem. Some of those calls already use GroupType, which is why singular is the target. EarlyCheckoutReport also moves its ReportType to the shorter EarlyCheckOut name. The bracketed form of the new references is unusual and its purpose is unclear, but it does no harm in VB.

I could keep plural aliases in the enum so that untouched callers still compile. I would rather not, because two names for one value keep the inconsistency alive. The compiler will list every stale reference, so any caller outside these files still needs a look. The main risk is the integer sent to the stored procedure. I need to check the enum definition and confirm that each renamed member keeps its old underlying value, because that value is the @ConstraintType the procedure filters on. A test should confirm that the dashboard's building and status lists return the same rows as before, and that the report filter XML is unchanged.